When a step whose inputs include an object-valued parameter, such as a segment or a dictionary, is saved and then loaded back, that input returns as a raw JSON object rather than its real type. The reloaded step then misbehaves. Loaded inputs should come back with the same types the step's defaults use.

Today the load path deserializes the saved file into ProcessParams with JsonConvert, calls FixDeserializedData, and swaps the result into process.Params. Any input value that was written as a JSON object has no type information, so Newtonsoft leaves it as a JObject. Scalars like the caliper count come back as usable primitives, but structured values do not. The step's own defaults, still sitting in process.Params.Inputs before the swap, already carry the right runtime type. So for each loaded input that is a JObject, I look up the default with the same name and convert it with ToObject to that default's type.

I'm choosing this over turning on TypeNameHandling. That would mean writing type names into the files and probably breaking files already saved. If there is no default, or the default is null, the value stays a JObject. Tests should save and reload the find-line and find-arc tools and check that both instances give the same results.